After loading saved progress, word lookups are case-sensitive, so looking up "Apple" misses a word saved as "apple". A fresh profile ignores case, so loaded and new profiles disagree. Loaded progress should look up words without regard to case, whether or not the save file contains any words.

When ProgressStore.Load reads the JSON, the serializer builds its own dictionary for progress.words, and that dictionary compares keys with case. The constructor's dictionary uses OrdinalIgnoreCase. The present code only fixes the case where "words" is missing, which leaves the field null. Any real save with words keeps the case-sensitive dictionary, so a lookup like words["Apple"] fails for a word stored as "apple". That is the common case, and it is not handled.

I always build a new OrdinalIgnoreCase dictionary and copy the saved entries into it when there are any. Recreating it with the comparer alone would drop the saved data, so the copy is needed. If a save holds two keys that differ only by case, the one copied last wins when they fold into one entry. I accept that over throwing. The test that reads words["apple"] should change to look up "Apple", which confirms that lookup ignores case after a load.